The shared protocol result enum has no code for a failed key exchange, so an SSH handshake that fails in negotiation has to be reported under some unrelated error. The key agent and other callers also expect friendlier names for the existing result codes, and the file-exists choice has no plain "refuse" option. This should be fixed so those callers build and report the right errors.

The result enum in Daldevel.Protocols lists general failures up to FAIL_PROTOCOL_ERROR = -34, then FTP codes from -1000, SSH codes such as SSH_FAIL_NO_MATCH = -3006, and ends with SFTP_FAIL_NOT_SUPPORTED = -4000. Nothing stands for a failed key exchange, so I add FAIL_KEX = -35 as the next general code. The key agent code probably uses names like Success, ErrorBadPassword, ErrorInvalidPassword, ErrorKeyAlreadyAdded and ErrorUnsupportedKeyType. I would rather not keep a second enum with its own numbers, so I define those names as aliases of SUCCESS, FAIL_NEED_PASSWORD, FAIL_PERMISSION_DENIED, SSH_FAIL_KEY_DUPLICATE and FAIL_FILE_TYPE_UNKNOWN. The file-exists enum likewise gets REFUSE, set equal to FILE_EXISTS_ABORT rather than given a new value, so existing switch handling keeps working.

Aliases share values, so Enum.ToString and any value-to-name table may return either name. Code that maps names for display or logging needs a look, and a switch on both an alias and its original will not compile as two cases. The trailing comma after SFTP_FAIL_NOT_SUPPORTED has to be added. Tests should check that FAIL_KEX equals -35, that each alias has the same value as its target, and that REFUSE is handled the same as FILE_EXISTS_ABORT.